After an Assign IP job, the ethernet ID stored for a managed device, and the one reported in that device's job status row, holds the wrong value: the device info's general `id` rather than its ethernet identifier. Clients that read the platform device list or the job status push get an ethernet ID that does not match the device's ethernet configuration. Both places should carry the device's actual ethernet ID.

In SetAssignIP, once the job finishes for a device, the code copies the fresh device info into two places: the managed entry in `Setting._tpeAndPlatformList.data.platformDevices` found at `existingManagedDeviceIndex`, and the job's `deviceOperationStatusList` row at `deviceIndex`. Every field copied from the device info maps to its namesake (ipv4Address to ipv4Address, interfaceIndex to interfaceIndex, profileId to profileId) except `ethernetId`, which takes `deviceInfo.id`. That is the bug. The device info has its own `ethernetId`, and `id` probably names the record rather than the ethernet configuration. The same wrong mapping appears in the reboot handler, the ethernet handler, and the Swift status builder, which reads `platformDevices[j].id`. I'm fixing all of them together so that whichever job touches a device last, the stored value stays the same.

The fix is to assign `deviceInfo.ethernetId` in both places. I'm not renaming or merging the fields, because `id` may still be needed elsewhere and that would need a wider look. One edge case: if a device reply has no ethernet ID, the stored value becomes empty or null where it used to hold the `id`. I think that is the more honest result. A test should run an Assign IP job against the device and check that the `ethernetId` in the final job push, and in the stored platform device entry, equals the ethernet ID the device reports, not its `id`.